The graph classes declare their data-contract name, namespace and state in several scattered places. GAbstractGraph even carries the same DataContract in two parts. Each graphic object's stored contract should be declared once, so saved files stay loadable and the contract can be maintained without editing behaviour code.

Right now this part of GAbstractGraph is a plain class that carries [DataContract(Name = "GAbstractGraph", Namespace = "Graphics.Objects.ChartObjects")] and declares Config, Title, LegendSize and NumberOfDecimals. It also holds the document-ready script builder. Another part of the same class, already marked partial, repeats that identical DataContract. A class split like this needs every part marked partial and the attribute applied only once, so the two pieces conflict. The same pattern of contract attributes and state mixed into logic files shows up in GBarGraph, GScatterGraph, GComboBox and GListBox.

I am making this part partial and taking out both the attribute and the four properties, so the file holds only the web-view script logic. The contract and state then live in one dedicated declaration per class. The script code still uses Title, LegendSize and NumberOfDecimals, and INumberOfDecimals still needs NumberOfDecimals, so the consolidated part must keep those exact names and types. The name "GAbstractGraph" and the namespace must not change, or existing saved files stop loading. A test should deserialize a previously saved bar graph and scatter graph and check that config, title, legend size and decimals come back unchanged.